The version-parsing code keeps the split pieces of a file's version string in a local named `odr`. The name is unclear and says nothing about what the array holds. Readers have to work out its meaning from context. Rename it to describe the version parts it holds, and leave behaviour untouched.

This code takes `fileVsn`, such as "Name v3.1.2", and splits it on spaces. It splits the second token on dots and stores the result in `odr`. It then parses element 0, with its first character dropped, as `maj`, and elements 1 and 2 as `min` and `patch`. Each failed TryParse sets `parseFail`. The name `odr` is unclear and carries no hint that it holds the version components, so I am renaming it to `vsnParts`. The prefix matches the existing `fileVsn`. This fits the similar renames going on elsewhere, such as `backup` to `xml` and `process` to `displayConfig`.

This is a pure rename, and every use sits in this small block, so nothing else should need to change. The existing behaviour stays as it is. That covers the thrown exception when the token is missing or there are fewer than three parts, and the rule that only `maj` decides fromFuture. A test should confirm that parsing "Name v3.1.2" gives the same numbers as before. It should also confirm that malformed input still sets `parseFail` or reaches the catch.